Equipment progress does not survive a restart. When a player spends parts in the bag to upgrade a piece of equipment, or a victory hands out a new piece, the game looks right until it is closed, and then the level or the new item is gone. Players lose what they paid for or earned, which breaks the upgrade loop. After a restart, upgraded levels and dropped equipment should still be there, and a piece upgraded again should give the next room that level's stats. The daily sign-in gold should also be confirmed to stay after a restart.

When an upgrade attempt in BagUI goes through, the code takes 50 from Save.room and then calls mainUI.MainSave(null). The comment above that call says it saves after every attempt so that the spent parts and any level gain are kept. The level itself lives in GameManager.instance.savePlayer.saveEquip, and VictoryPanel writes there too when a win drops equipment, raising the slot to at least 1. I suspect MainSave only covers the general Save data such as gold and room and leaves savePlayer alone. That would match the bug: parts are spent and stay spent, but the level or the new item only exists in memory until the game closes.

The fix is to call GameManager.instance.ForeverSave("savePlayer") at both places where saveEquip changes: after each upgrade attempt in BagUI, and after the drop is recorded in VictoryPanel. I could try to make MainSave or QuitSave also write savePlayer. But I have not confirmed what those methods cover, and widening them would change every caller. Saving the player record at the exact spot where it changes is smaller and easier to reason about. Other places that write saveEquip or savePlayer probably deserve the same check.

The existing tests in this file never restart, so they cannot catch the bug. I will rewrite Job11 to run two sessions that share one save directory. The first session takes g.SaveDir and the second is built with new Game(seed: 2, saveDir: dir). In the first session, Save.room is set to 1000 and upgrade is clicked until saveEquip[5] reaches 3. An attempt may fail, and the old test already allowed for that with its level-1-or-2 branch, so a loop is more reliable than a fixed number of clicks. Going from 1 to 3 needs at least two attempts, so room must end at 900 or below.

In the second session, I check that saveEquip[5] is still 3. Then I pick slot5 again, upgrade until the level reaches 4, and start training. At level 4, 短裤 gives 15% plus 3 × 2% extra max health on Xiaobu's 100, which is 121, and adds 2 + 3 × 1 block on a base of 5, which is 10. Checking both health_max and goard at a known level is stronger than the old check, which only looked at health and allowed either of two levels. I am not asserting Bag.Armor.id after the restart. Re-picking the item in the bag stands in for that, so whether the worn slot itself persists is left to other code.

Job04 gets the same two-session shape. After signing in twice and confirming that the button is disabled, a fresh Game on the same directory must still show 40 gold. That covers the daily sign-in reward through a real reload, not just a second click in the same session.

The VictoryPanel fix needs its own restart check. The challenge test in the room jobs should use a seed whose win drops equipment, assert "获得装备" in the result text, and then reopen on the same save. The seed matters because the drop is random. Changing it also means checking again that that test's existing asserts still hold.